The packaged single-zone constant-air defaults still assign enum members under the old names: Packaged, ConstantAirSingleZone, Chiller, KW_PER_TON, BRAKE_KWZ, NotVFDThreeSpeed and others. The air-system enums now use a single prefixed vocabulary, and the neighbouring default classes are moving to it. Until every assignment here matches that set, the defaults will not build, or will not map to the codes the rest of the system expects. Both the rooftop-unit flavor and the HAP flavor must still produce a complete, consistent default air system.

Today this class fills in every part of a default packaged constant-air system. It picks `PackagedRTU` or `Packaged` for the equipment class depending on `ForRTINotHAP`, and always sets `ConstantAirSingleZone` as the system type. It then sets the cooling and heating coils (`Value` sizing, `NONE` reset, `HeatPump` or `Chiller` source, `KW_PER_TON`, `Performance`, `HeatPump` DX config), the supply, return and second supply fans (`SupplyFan`, `STATIC_EFF` or `BRAKE_KWZ`, `Constant`, `NotVFDThreeSpeed`), ventilation, pre-heat and pre-cool, humidity, the water-cooled loop, the split system and the sizing method. The numbers are fine. The problem is that nearly every enum literal uses a name from the old vocabulary.

The enums have been reorganized around prefixed members such as `ET_`, `ST_`, `AT_`, `SAT_`, `DP_`, `pt`, `DX_`, `FP_`, `FC_`, `VC_`, `VSM_`, `SZM_` and `DHT_`. The sibling default classes for VAV, fan-coil and CAV terminal reheat are being moved to the same set. A few lines here already use that form, such as `DP_COP`, and those stay as they are. I want this class to use one vocabulary throughout, so I am replacing each old literal with a member of the new set. I am not keeping aliases or casting integers. Aliases would keep two names for one meaning. Numeric casts would hide the intent and break silently if the ordering ever changes.

The mapping is not always one-to-one, so I choose each value on purpose. The RTU cooling source becomes `ST_AIR_COOLED_DX`. Every other `Chiller` source (HAP cooling, heating, pre-heat, pre-cool) becomes `ST_IRRELEVANT`. `Value` sizing becomes `AT_SUPPLY_TEMPERATURE`. `NONE` reset becomes `SAT_CYCLED_OR_STAGED_COIL_FAN_ON`. `KW_PER_TON` becomes `DP_EER`. `Performance` becomes `ptARI_PERF`, and `BaseUnits` becomes `ptCOMP_KW`. The heat-pump DX config becomes `DX_1stage_compression_single_circuit`. Direct heat `None` becomes `DHT_ELEC_RESIST`. The supply fan becomes `FT_ForwardCurved` with `FC_DrawThru`, and fan control becomes `CoolingSpeeds1_HeatingSpeeds1`. Ventilation becomes `VC_ConstantVentilationAirflow` with `VSM_SUM_OF_SPACE_REQS`. Humidity becomes `HT_DirectSteamInjection` with `ST_STEAM`. The split compressor becomes `VRF_Variable_Speed_Scroll`, free cooling becomes `CT_DIRECT`, and sizing becomes `SZM_SUM_OF_SPACE_AIRFLOWS`. `AS_DOASType.WithCommonSystem` is not being changed.

Several of these choices change meaning, not just spelling. The cooling `DesignPower` of 11 and the split system's 10.8 are now paired with `DP_EER`, yet the nearby comments still speak of kW per ton. The ventilation comment still describes CO2 sensing. The reset comments refer to a NONE type. The humidity comment says both devices are off by default. Each of these comments needs a look so it matches the new values and does not mislead the next reader. The `default(...)` assignments for the unused return fan, the second supply fan and the pre-cool direct heat type are left alone. What they resolve to depends on whatever member sits at zero in the reorganized enums, so that probably needs checking as well.

Both branches of `ForRTINotHAP` have to stay consistent. The equipment class, cooling source, auto-size and fan performance units each differ by that flag, and each branch needs a valid member of the new set. Any other code that reads these defaults and compares against the old member names, such as serializers, UI lists or validation, will probably need the same rename. I should search for those references rather than assume there are none.

A test should build this default system with `ForRTINotHAP` both true and false and assert the exact enum member on each populated field: equipment class, system type, coil source, reset type, power units, performance option, DX config, fan type, perf units, configuration and control, ventilation type and sizing method, and the overall sizing method. It should also confirm that the numeric values (58, 95, 11, 3.3, 0.84, 0.54, 10.8 and the KW curve) come through unchanged. That way any later remapping is a deliberate, visible decision.